When the Segoe UI font files already sit in the client's font folder, the client never registers them, so on the next launch the interface does not get those fonts. The fonts should be available in every session, whether the files were just written or were already there.

Right now, for each of the two fonts, "segoeuil" and "Segoe_UI", the code checks whether the file already exists under fontPath. If it is missing, the file is written and then passed to AddFontResource, and result is set when the call returns a value above zero. If the file is already on disk, nothing happens. But a font added with AddFontResource is probably only registered for the current session, not kept across restarts. So after the first run the files exist, the missing branch is skipped, and the fonts are never loaded again.

The fix is an else branch on each existence check that still calls AddFontResource on the existing file. I'm leaving result alone in that branch, so it keeps meaning that a font was written and registered in this call. I still need to check how callers use result before relying on that. A test should confirm that a second run with both files present still registers both fonts.